The enum member for "no warning supplied here" in the warnings-to-show setting is called `Blank`, which does not say what it means. It is easy to confuse with an empty or unset value. It should be renamed to something self-describing so that callers and readers understand it as "no value given at this level, fall back". The normalisation in this spot, which turns that value into `NotAsked`, must keep behaving exactly as it does now.

This code reads the supplemental and verbatim warning settings, taking them from pdpMain when that applies. If either one is still `WarningsToShow.Blank`, it replaces it with `WarningsToShow.NotAsked` before it goes on to check `DefinitionStatus` against `DefStatus.SyntaxOK`. So the value only ever acts as a placeholder meaning "nothing specified here". The name `Blank` hides that. I want to rename the member to `NoneHere` and keep the same fallback: the two comparisons stay, only with the new name. I am not replacing the mapping with a default on the enum, because other places probably store and compare this value as-is.

The rename touches every reference. That includes the enum declaration and probably the settings readers, writers and UI code in other files, all of which need a look. If the value is ever persisted by name, for example serialized as a string, old data that says "Blank" may need a mapping. A test should confirm that a `NoneHere` input for either warning still ends up as `NotAsked`, and that any other value passes through unchanged.